The Options window does not show the real current values for several settings. The update-check box, both tolerance-exponent spin boxes (with their 10-to-the-power labels) and the iteration-count spin box read values that the rest of the program does not keep up to date. The window and the program's startup should read and write the same values, so each control shows what is actually in effect.

The Options window seeds its controls from values nothing else maintains. The update check box is passed GroupSequential.Globals.CheckForUpdates, which is a String constant holding a key name, not the setting. SpinBox3 and SpinBox0 read ExponentSetting1 and ExponentSetting2, and SpinBox4 reads SpacingDefault. Those three fields are plain globals that the settings flow probably never assigns. Meanwhile startup reads the update flag into ReportOption2 and the iteration count into CalcValue2, while the window saves elsewhere (CheckOption15, MaxIterations). So each side sees a different copy. I'll point the window at ToleranceExponent2, ToleranceExponent, MaxIterations and CheckForUpdatesSetting, and delete the three dead fields.

Rather than rename every use of CheckForUpdatesSetting and CalcValue2 across the project, I'll turn each into a module Property that forwards to ReportOption2 and MaxIterations. That way existing callers keep working and share one store. I still need to check that MaxIterations is a Double and ReportOption2 an Integer, and search for any leftover reads of the removed fields. A test should set these globals, open the Options window and confirm the controls and both exponent labels match. It should also save, restart and confirm the values come back.